Two problems affect the highlight animation list in the GUI animation component. A newly inserted highlight event takes its default duration from the up animation, not from the highlight animation's own default. Also, an animation's total playback time is not reset to zero when its event list is empty, so an emptied animation keeps reporting a stale length. Both should reflect the animation's own data.

Two small bugs sit close together here. When an element is inserted into `animatehighlight.elementAnimation`, the new `AnimationData` gets its `time` from `animateOnUp.defaultTime`. That looks like a copy-paste slip. The inserted event belongs to the highlight animation, so it should take `animatehighlight.defaultTime`, and the misleading comment goes with it. The other insert handlers probably deserve a quick check for the same slip.

In the total-time calculation, `animationEvent.totalPlaybackTime = timeElapsed` runs inside the block that loops over the events. If there are no events, the write never happens and the old total survives. I'm moving the assignment out of that block so it always runs. An empty list then yields zero, and a non-empty list still yields the summed `time` values. I'd rather move the assignment than add a special empty-list branch, because it is simpler and covers every case. Tests should check that a highlight insert uses the highlight default, and that clearing a list drops its total to zero.